The ribbon's height does not follow what it has to show. Each page lays its groups out in a single row that never wraps. In a narrow window, such as a detail form, groups like "Objects" or "Close" fall off the edge or get clipped below. A group is also sized once, from the items that are available when it is built. If an item shows up later, for example when an action such as NextObject is re-activated, the group does not widen and the item can end up in the overflow or outside the strip. Every group and item should be shown in full inside its tab page.

Today, when a page's tab is built, its groups go into a FlowLayoutPanel with WrapContents set to false, so they stay on one row however wide the control is. The control's Height is never worked out from its contents. A group's box gets its size once in CreateControl: the strip's preferred width or the caption width plus 8, whichever is larger, plus 12, at a fixed height of 80. That size is never updated. So a group built while some of its items were hidden stays too narrow once they become available, and a page whose groups don't fit the width just runs off the tab page.

I'll turn wrapping on so that groups flow onto further rows. Wrapping alone is not enough, because the ribbon's own height would still cut off the new rows. I'll add an internal UpdateHeight. It asks the selected page's panel for its preferred size at the width the page actually offers, which is the control's Width minus the tabs' width plus the width of tabs.DisplayRectangle. It then sets Height to the toolbar strip's height, plus the tab strip's chrome (tabs.Height minus the display rectangle's height), plus the height the groups need. I'm sizing from the preferred size rather than docking or AutoSize so the whole ribbon grows with the page, not only the panel inside it.

UpdateHeight has to run at every point where its inputs change. That means OnLayout for width changes, the tabs' SelectedIndexChanged handler because each page can need a different height, and the moment a group resizes. For the group, I'll pull the box-sizing logic out into one handler and hook it to each ToolStripItem's AvailableChanged. That way the box refits to its shown items and then asks Ribbon to update its height, if the group is attached to one. The handler also does the initial sizing, so there's only one place where the formula lives.

Edge cases. UpdateHeight does nothing when no tab is selected, which covers the time before Rebuild has run. The selection handler still skips the update while rebuilding. Setting Height inside OnLayout could trigger another layout pass. It should settle, because the height only depends on the width. Ribbon may be null for a group that is not yet attached, so that call is guarded.

Tests should cover two things. First, open a Contact detail form from the list view and assert that the "Objects" and "Close" groups each lie wholly inside their TabPage's screen rectangle. Second, deactivate and reactivate NextObject on the main form, then assert that its item is available, placed in Main rather than overflow, within the strip's client rectangle, and that the strip itself sits whole inside its page.